The graph's Transform menu should offer an exponential, a running sum, a running sum of absolute values, and removal of the commonest level. Today `Interpret` rejects these as transform commands, so the menu items cannot run them or record them in a macro. The wanted commands are `transform exponential` with an optional `base` (e when the base is missing), `sum`, `absolute_sum`, and `remove_mode` with an `sd_multiplier` bin width. Each should write over the selected samples into the target channel. The intake pattern command should also keep working now that pattern analysis belongs to the general intake interpreter.

`Interpret_Transform` dispatches on the transform name in a Select Case. It has no branch for an exponential, a cumulative sum or mode removal, so those fall to `Case Else`. The `intake_pattern` and `intake_pattern_analysis` names currently call `Interpret_Intake_Pattern`. Pattern analysis is probably meant to live in `Interpret_Intake` now, driven by an `only_pattern_analysis` word. I will route those names there by appending that word to the command text, so old macros keep working. I still need to check that `Interpret_Intake` recognises that word.

The new branches follow the existing pattern: loop j from Samp0 to Samp1, read `zData(ALVAREL.Active)`, write `zData(ALVAREL.Target)`, and return True. For `exponential` I read `base` with `GetStringParameterString` and `GetValue(pr, 0)`. A base greater than 0 gives base raised to the sample, and any other base falls back to `Math.Exp`. That way a missing or nonsensical base means e rather than an error or NaN. `sum` and `absolute_sum` share one branch that keys on `token(1)` and keeps a Single accumulator.

For `remove_mode` I want a robust baseline rather than a mean. I take the selected slice, compute its mean and population standard deviation, and multiply by `sd_multiplier` to get a bin width. The samples are binned by the floor of value divided by width. The mode is the average of the fullest bin, and it is subtracted from every sample. If the multiplier is missing or zero, or all samples are equal, the width would be 0 or less, so I fall back to 1 to avoid dividing by zero. When two bins tie, `OrderByDescending` is stable, so the bin met first in the samples wins. That rule is worth keeping in mind but is not worth changing.

A test should use a small channel such as -1, -1, 4, 2. With base 10 it should give 0.1, 0.1, 10000, 100, and with base 2 it should give 0.5, 0.5, 16, 4. Without a base the result should be powers of e. `sum` should give -1, -2, 2, 4, and `absolute_sum` should give 1, 2, 6, 8. `remove_mode` should leave the most common level at 0. The test should also check that the Transform menu items build command text that `Interpret` accepts.